Quest definitions can only get French text for the title or summary by passing it as the second argument to Title or Summary. Authors want to add the French translation as a separate step after the English, without repeating it, so translations can be layered onto existing definitions.

Today Title and Summary each build a fresh QuestLocalizedText from the English text and an optional French one. The only way to add French later is to call Title again with the full English text. That duplicates the text and invites drift. QuestLocalizedText exposes a public fr field. So I can add two small chainable methods that set only the French part of the text Title or Summary already created. They return this like the other builder methods.

The order matters. These methods write into _title and _objectiveSummary directly, so they assume Title or Summary ran first. I need to check whether those fields start as null, because if they do, calling the French setter first throws. Also, a later Title call replaces the object and drops the French text. An empty French string is harmless, because Get falls back to English. A test should confirm that Title("A") followed by the French setter "B" yields en "A" and fr "B", that the same holds for the summary, and that the French text reaches title_fr and objective_fr when the quest is built.